Several public helpers in the KM/reinforcement code force callers to pass arguments that almost always have the same value. One example is the protective-layer flag of RfBarInstance.GetFrontalProjectionGeometry. Callers should be able to leave out these common values. Existing calls must keep working, and the behaviour when the argument is given must not change.

The four-argument GetFrontalProjectionGeometry overload on RfBarInstance needs bShowPrLayer on every call. It passes the flag straight into the polyline-based overload, along with the color, line weight and the tolerance from KmUtil.Tol. The overload just above it in the same class passes m_bShowProtectiveLayer itself, so it does not care. I want bShowPrLayer to default to false, so callers who don't want the protective layer can drop it. This matches the defaults I'm giving to SquareGeom, GetInstances and GetDenomination elsewhere.

I'd use an optional parameter rather than another overload. A new overload with the same first three parameters could make calls ambiguous, and it would be more surface to keep up. One thing to check: C# bakes default values in at the call site, so assemblies built against this signature need recompiling to see the default. A test should confirm that leaving out the flag gives the same geometry as passing false explicitly.